If the configured templates directory is missing or invalid, startup can crash. Setting the watcher's path fails quietly, but the watcher is then switched on anyway. Also, a template that fails to load leaves partly opened XML documents behind. Startup should tolerate a bad templates folder, and a failed template load should leave no stale state.

At startup the code assigns Program.TemplatesDir to templateFileWatcher.Path inside a try/catch that swallows any exception. EnableRaisingEvents is then set to true after the catch, so it always runs. If the path assignment failed because the directory is missing or invalid, the watcher has no usable path, and enabling events will probably throw an unhandled exception. I want to move the enable call inside the try, right after the path assignment. It then only happens when the path was accepted. A bad directory just leaves the watcher off instead of crashing, which matches the intent of the empty catch.

In the template-loading routine, the catch for e2 logs Warn2004 with the file name but leaves openXmls as it is. If loading fails partway, openXmls may still hold documents from the failed template, and later code could act on them. Clearing the collection in the catch before logging discards that half-built state. A test should cover startup with a nonexistent templates directory, and a template whose load throws, checking that openXmls ends up empty.